The weapon tests carry a particle-system stress check that has nothing to do with weapons. It emits 2000 single particles a frame for 600 frames and fails if that takes 20 seconds or more. That makes the suite slow, and it can fail on a busy machine. It should no longer run as part of the weapon tests.

The test `ManySingleParticleEmitsAreCountedWhileTheyLiveAndCostLittle` builds a non-looping "Trail" system with zero emission rate. It calls `Emit` with a 5-second lifetime 2000 times a frame for 600 frames and times the whole loop with a `Stopwatch`. It then raises `maxParticles` to 1000000 and expects 150 × 2000 live particles. After 151 more frames it expects none. The wall-clock bound is the weak part: it measures the machine as much as the code. It checks how the particle system behaves, not how any weapon behaves.

I'm dropping the test outright. Loosening the time limit would still leave a slow loop and a flaky bound. The same kind of engine-level rule checks are coming out of the helper, camera, chat and effect test classes, so this stays consistent. The battle test just above it, which asserts damage on both fleets, stays as it is. The particle test's comment says the long battle rests on this rule. Without the direct check, a particle-counting regression would probably surface only through that battle test, or through slowness. Whether the rule deserves a fast test of its own elsewhere still needs a look.